Two test classes in the BrivaRix test project each carry their own private copy of a small helper. It redirects Console.Error while an action runs and returns what the game and its services wrote. One copy sits in the settings and backdoor tests, the other in ShopTests. They are the same code with slightly different variable names and comments, so a fix or tweak to one can quietly miss the other. I want a single shared way to capture the log that every test class uses, with the tests' assertions and behaviour unchanged.

Today each test class has its own private static helper. It saves Console.Error, swaps in a fresh StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The tests then assert on lines such as "rate: store rating asked", "iap: purchase coins500: not paid" or "backdoor: call addcoin 100", or on the absence of "audio play BgMusic". There is no bug in either copy. The problem is duplication: the same stream juggling lives in two places, and a third test class would probably copy it again.

The Game test helper class already holds the shared queries the tests lean on, such as Shows and NoErrors. Log capture fits there as a public static method. I'll move the body over as it is and fully qualify System.IO.TextWriter and StringWriter, so that file needs no new using directive. An extension method, or a disposable scope object wrapped in a using block, would also work. But every call site already passes a lambda and reads back a string, so keeping the same signature means each call only gains the "Game." prefix. The restore in finally must stay, so that a failing tap inside the action does not leave later tests writing into a dead StringWriter. After this, the using System.IO directives in the two test files may be unused and are probably worth a look.

The change should not alter any behaviour. The existing assertions in the settings, backdoor, shop purchase, restore and rate-prompt tests are what pin it down. They should pass unchanged when routed through the shared helper, including the negative check that booting does not play BgMusic. No new test is needed beyond those.